Releasing the summary AdMob interstitial only passes the iOS ad unit ID we configure. The Google/Android ID it sends is whatever the field already holds, so on Android the wrong unit, or an empty one, can be released. Both platform IDs should be passed.

Relay_In_503 assigns local_AdMobiOSSummary_System_String to logic_uScriptAct_GMA_ReleaseInterstitial_iOSAdUnitId_503. It then calls the release action's In with both the iOS and Google fields. Nothing ever sets logic_uScriptAct_GMA_ReleaseInterstitial_googleAdUnitId_503 here, so the Android side gets whatever that field held before, probably a default. The fix is to also assign local_AdMobAndSummary_System_String to the Google field before the call. That mirrors the iOS line. I could instead leave the field and rely on some initial value, but that keeps the mismatch hidden.

The summary interstitial's load (Relay_In_193), show (Relay_In_101) and has-loaded check (node 583) need the same fix. Otherwise Android would load one unit and release another. The doc comment should also stop describing the iOS-only behaviour. A test should check that on Android the adUnitId out-value of the release matches the Android summary ID, and matches the ID used by load and show.